When the WeChat detail page is opened for two accounts with a direction, it ignores that direction. Opening it for payments from the first account to the second still lists the bills going the other way, and opening it for receipts still lists the payments. The page should keep the direction it is opened with. Direction 1 should list only bills in which the first account pays, direction 0 only those in which it receives, and that should hold whichever of the two accounts recorded the bill. With no direction, every bill should still be listed. Users drill into a specific flow and expect to see only that flow.

In the WeChat detail view model, each of the three type branches builds a search DTO, calls RelationshipServiceProxy.Instance.GetWXBillListByFilter and adds the whole result to WXBText. The service matches the accounts on either side of a bill, so it returns both directions. Nothing in that path uses the Direction the page was opened with. A bill also looks different depending on who recorded it. A payment from A to B can show up as A's record with TradeDirection true, or as B's record with TradeDirection false where A is the OtherAccountNumber. Filtering on TradeDirection alone would therefore be wrong.

I could push the direction into the search DTO, but I don't know that the service filter supports it or applies it to the side that matters. Narrowing the results on the client is contained and fits every branch. So I'll add a FilterByDirection helper that takes the result list and p0, the first account's numbers, and wrap each of the three AddRange calls with it. Direction 1 keeps bills where p0 holds the AccountNumber and TradeDirection is true, or p0 holds the OtherAccountNumber and TradeDirection is false. Direction 0 is the mirror of that. Any other value, including an unset direction, returns the list unchanged, so pages opened without a direction behave as they do today.

The test should import three bills into a fresh archive. Two are recorded by WxA: a 100 payment and a 30 receipt. One is a 7 bill recorded by WxB with TradeDirection true, which is another receipt for WxA. The test then opens WeChatPortaitDetailViewModel with type 3, the task id, bankcard0 WxA, bankcard1 WxB and each direction, calls Initialized and reads WXBillList. Direction 1 should give only 100. Direction 0 should give 30 and 7, which proves the counterpart-recorded case is handled. Direction -1 should give all three. To build the view model in a test, the setup needs SystemContext.ProxyFactory and EntryAssembly.Ensure.